A panel screen object carries only an ID, so code handling screens from the Scan library cannot tell what kind of screen it has (message, selection, entry, box setting and so on). Screens should expose their kind. Creating a screen value for a known screen should also be simpler.

Today PanelScreen holds only an ID string. A screen subtype, such as a message screen, has nowhere to record its kind, and callers have no way to branch on it except by checking the runtime type. I am adding a PanelScreenType enum next to the screen event types. PanelScreen gets a settable Type property of that enum, so derived screens like MessageScreen can set it in their constructor. I keep it a plain settable property on the base class rather than making it abstract. Existing subclasses and object-initializer usage then keep compiling, though a subclass that never sets it falls back to the enum's zero value, PanelScan.

PanelScreenValue is currently built with the parameterless constructor and then ScreenID is assigned. I am adding a constructor that takes the screen ID. I also declare an explicit parameterless one so existing callers and any serializer that needs one still work. A test should check that a new MessageScreen reports MESSAGE. It should also check that PanelScreenValue("x") has ScreenID "x" with an empty input control collection, and that the default constructor still leaves ScreenID null.